The Find External Walls dialog opens without being tied to the Revit main window, because the handle it uses as owner is never set. It should belong to the host window so it stays in front of Revit and behaves like a proper modal child.

Right now GetTheEditModel builds a WindowInteropHelper around Window and assigns Owner = revitHandle. But revitHandle is never written anywhere in the class, and the RevitHandle property doc even admits nothing assigns it. So Owner is IntPtr.Zero, and the dialog has no parent. It can drop behind Revit or show up on its own in the taskbar, which defeats the point of setting Owner before ShowDialog.

The simplest fix is to read Process.GetCurrentProcess().MainWindowHandle just before the interop helper is built. The add-in runs inside Revit's process, so that should give the Revit main window. I'll also update the property summary so it says GetTheEditModel sets the handle. There's one edge case: MainWindowHandle can still be zero if the process has no visible main window. That probably won't happen while a command is running, but it's worth a check. A test should confirm the handle is non-zero and that the dialog's owner is the Revit window.